The save result codes returned to callers use vague, file-style names such as FILE_READ_FAILURE and PERMANENT_ERROR. These do not say what actually went wrong, so game code cannot branch sensibly or show useful messages. The names should describe each save failure plainly, in the same style as the session join results. The HRESULT-to-result conversion must keep mapping each known code to its matching outcome.

HR_ToXSaveResult turns a save HRESULT into an XSaveResult with a switch. Zero maps to OK, eight 0x808300xx codes map to names like FILE_OPEN_FAILURE, INTERNAL_ERROR, NO_USER and DUPLICATE, and anything else falls to PERMANENT_ERROR. Those labels read like generic file I/O errors, which is probably not what these service codes mean. A caller who gets FILE_READ_FAILURE cannot tell that storage is full. The XSaveResult members are being renamed to PascalCase names that state the condition, so this switch has to follow. Each arm keeps its hex value and only its target changes: 0x80830006 becomes StorageFull, 0x80830003 LocalStorageFull, 0x8083000B SyncFailed, 0x8083000A NotInSync, 0x80830008 NotFound, 0x80830001 InvalidContainerName, 0x80830002 NoAccess and 0x8083000D HandleExpired. Zero maps to Success and the fallback is UnknownError.

I keep the expression-bodied switch rather than adding a lookup table, because the set of codes is small and fixed. Every other use of the old names must move too. In TrySaveBlob, NotActive becomes InvalidPlatform and NotInitialized becomes MissingProviderHandle. The XSessionJoinResult members are also being renamed as part of this work. Nearby comments that mention old names, such as NotInitialized, probably need a look. A test should feed each listed HRESULT, plus zero and an unlisted value, through HR_ToXSaveResult and check each result.